The list view and data grid bridge code in Module1 is hard to read because it is full of throwaway locals. Values are copied into a second variable just to be assigned once, as with headerLocal for column headers, collectionViewSource2 and binding2. Other locals have meaningless numbered names, such as stringCached1, row0, col0 and el20. Anyone maintaining the column-adding and label-setting paths has to trace these indirections by hand. I want the code tidied so each value has one clear, descriptive name, with behaviour left exactly as it is today.

Today the label setters for CGLListView and CGLDataGrid read a native string at an offset from @ref. If it is not empty, they cache it into stringCached1 and assign it to LabelText. Every column-adding path for the list view follows the same pattern. It checks the title with IsNativeStringEmpty, caches it into stringCached, copies that into headerLocal, and then assigns headerLocal to column.Header. The data grid paths do the same with headerLocal, and the header-update routine for an existing GridView column does too. The items-binding helper puts itemsBinding into binding2 before calling BindingOperations.SetBinding. The rows setter does something similar with viewSource, putting it into collectionViewSource2 before reading View.

None of these copies does anything. They are plain reference assignments of strings, a Binding, or a CollectionViewSource, so there is no conversion, boxing or snapshot involved. The numbered names add noise without adding meaning. I plan to assign stringCached straight to Header and pass itemsBinding directly to SetBinding. I will read View from viewSource itself. Where a local still earns its place because it is used across a following statement, I will give it a real name. In the label setters that name is labelText, since the value is fetched before the listView or dataGrid cast.

For Text2 and Module, I can inline the GetCachedString call right into the property assignment, because the local is used exactly once. I considered inlining stringCached into Header the same way, but I am keeping it. It appears in many nearly identical blocks, and leaving it keeps those blocks uniform and easy to compare. Renaming it everywhere would also spread the change with no added clarity. The comment saying Text2 is read without an empty check stays as is, because that asymmetry is real and still holds.

Evaluation order is the main thing I have to preserve. Moving calls inline must not reorder any side effects. In the label setters, GetCachedString still runs before netFrameworkElement_get and the cast. In the Text2 and Module paths, the cached string is still computed before DisplayMemberBinding and AddHeaderTooltipStyle run, just as before. In the data grid text column, Header is still set before TextClass and ApplyColumnWidth, so the comment about TextClass being set before the column is added remains accurate. Nothing here changes null behaviour. The `as` casts and the direct use of their results are untouched, so any failure mode they have now they will still have.

The same cleanup fits the event-handling code elsewhere in Module1, where row0, col0 and el20 carry no meaning. Renaming them to gridRow, gridColumn and relativeTo makes the GetClickRowAndCol lookup and the GetPosition call read naturally. Those names are local to their methods, so nothing outside needs updating. They also do not collide with the existing row and col parameters, which the renamed locals sit beside.

This is behaviour-neutral, so a test should check that observable output is unchanged rather than look for anything new. Adding each kind of column should give the same Header, Text2 and Module values for empty and non-empty native strings. Header should stay unset when the title is empty, and Text2 should still be set even when its string is empty. The combo box column's ItemsSource binding should still resolve to the rows source, with DisplayMemberPath equal to itemscol as text. The data grid ItemsSource should still be the view of a CollectionViewSource over the rows.